When the data folder changes but the chosen character name stays the same, the current character prefs are still the ones loaded from the old folder. They should be reloaded from the new location. Otherwise reads and saves go to the wrong character file.

Right now CharPrefs.Current() keeps its cached instance as long as current.name matches the default character name, or "Player" when none is chosen. The file location comes from GetCharPath(name). That path probably depends on the data folder, so a different folder with the same name returns stale values loaded from the old file. This likely shows up in tests that switch data folders between runs while keeping "Player".

I'll make each instance remember the path it was built for, set in the constructor from GetCharPath(name). Current() will then reload whenever that stored path differs from GetCharPath(name) now. This is better than adding a separate folder check, because the path already covers both name and folder. The doc comment needs updating to mention the data folder.

A test should switch the data folder while keeping the same name and check that Current() returns a fresh instance with the new folder's values. It should also check that calling Current() again without any change returns the same instance.